The demuxer's COM event provider can't tear itself down. Sinks that are still advised stay connected, and the connection point is never released. I want a single cleanup step that unhooks every remaining sink and releases the COM reference, so the source object isn't kept alive.

The provider keeps three fields: m_ConnectionPointContainer, m_ConnectionPoint and the m_aEventSinkHelpers list. Its dispose path calls GC.SuppressFinalize(this), but nothing here unadvises the helpers or releases m_ConnectionPoint, so each sink's cookie stays registered with the COM source. I'll add a public Finalize that does nothing if m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets both fields to null. The converter providers are getting the same method wrapped in Monitor.Enter(this), so all providers tear down the same way apart from that lock.

The null check makes a second call a no-op. It probably also covers the case where no handler was ever added, assuming the point is only created lazily, which I should confirm. The sibling providers wrap this body in Monitor.Enter(this). Whether this one needs the same lock, given how add and remove handlers synchronize, still needs a look. A test should check that each advised cookie is unadvised exactly once, that both fields end up null, and that calling it again does nothing.